The month-report tests for the old and new achievement reports are long chains of near-identical assertions. Each one compares a two-day array of decimals against a single report figure. There are more than thirty of them, so the test bodies are hard to scan and most of the text is repeated ceremony. I'd like each employee's expected figures stated compactly in one readable line per report, with every figure still checked. The tests should stay easy to extend when report methods are added, and a failure should still show the figures side by side clearly enough to spot which one drifted.

Right now the old-report test seeds data, builds reports for employees "0001" and "0002" for May, and then makes one Assert.Equal per report method. Each assert compares an array like new[] { 150m, 80m } with Days(...) applied to an IList<decimal>. The new-report test, built on AchievementMonthReport_New, does the same thing for fourteen more methods. The comments explain the business meaning, such as whole tickets, customers by sex and point, the card-paid item, and the member card sold on day 2. The actual numbers, though, are buried under repeated `Assert.Equal(new[] {` boilerplate.

The need is readability, not a behaviour fix. I want one expected string per report object that lists every figure in order, and one call that renders the actual figures the same way. I plan to add a small private static helper, Text, taking params IList<decimal>[]. It runs Days over each figure, joins each day sequence with commas, and joins the figures with spaces. Then "150,80 1,2 ..." reads as a compact table, and a mismatch shows the whole row, which makes the offending position easy to find by counting.

I considered a table of tuples (expected array, actual list) fed to a loop. That still needs the new[] { ... } syntax per entry and gains little. Theory data with InlineData is also awkward, because the actuals are method calls on report instances built after Seed. The string form trades one per-method failure message for a combined one. That trade is acceptable here because the values are small integers and the row shows everything at once.

Edge cases come from decimal formatting. string.Join on decimals uses decimal.ToString under the current culture. Values like 150m print as "150", but a value with scale, such as 150.00m or a computed 110.0m, would print with its trailing zeros and break a string match that the array comparison would have passed. I should check that Days and the report methods return decimals whose default string matches the literals I write. A culture with a comma decimal separator could also confuse the comma delimiter, though whole numbers avoid that. Ordering also matters now: the expected string must list figures in exactly the order of the arguments. I'll keep the argument order identical to the old assertion order so the mapping stays obvious.

Nothing else has to change. Days and the report classes keep their current role, and the seeded data and expected values stay the same. I'll transcribe each old expected pair into the string and keep the explanatory comments, merging the first two comment blocks into one since the figures are now one assertion. For the second employee in each test I'll write a separate string, preserving the employee split.

As for what the tests pin down, they still check every figure the old asserts checked. For "0001" on the old report that is fifteen figures. For "0002" on the old report it is six, covering the card sale of 300 on day 2 and the cash item of 50 on day 1. On the new report it is ten figures for "0001" and four for "0002". Running the suite should give the same pass result as before, and a deliberately wrong digit should produce a readable string diff.